There is no way to check that a played-back attempt really reproduces its recording. When a replay drifts from the recorded run, nobody finds out. I want a determinism check that compares the playback with the recording on every tick. On the first divergence it should report which object desynced and on which frame, so that nondeterminism bugs can be found.

Right now the recorder only has hooks for the start of physics, the end of each simulation tick (UpdateAfterSimulationTick) and the point where physics stops when a new area loads. These early-return when recording is disabled, so nothing ever compares live state against recorded state. I'll route all three moments into a determinism-test object: OnPhysicsStart, OnPhysicsTick and OnPhysicsEnd. Each call goes before the DISABLED check. That way the test still sees every tick when the recording mode switches off or changes, and the test owns its own enable/compare logic instead of being tangled with record/playback modes.

The test should record an attempt with the record command and then play a second attempt. After three ticks it injects a change the recording lacks, a growRequest of 5. It should check two things on stderr. First, the "recorded N frames of memory" line, where N matches the last unsaved attempt's header ticks. Second, the first Desync line names "prince" and the exact frame where the change was injected, not a later one.